The data-helper tests do not cover how many asset bundles a given version is expected to have. That lookup drives download progress and completeness checks, so a wrong count would go unnoticed. The tests should confirm that a known version returns its configured count and that an unknown version returns zero. They should also leave the shared version list exactly as they found it, so other tests are not affected.

CommonUtils.GetCurAssetBundlesCount looks up a version name in Constant.SourceVersionManagement, a list of BundleVersion entries each carrying a VersionName and a Count. DataHelperTests already checks its neighbours, ConvertBase and GetAssetBundleName with "1.0.2", but nothing checks this count. I want to pin two cases. A list holding a single entry for "1.0.2" with Count 3 should give 3 for "1.0.2". For "1.0.3" it should give 0. Zero as the answer for a missing version is what the helper should return, and the test should fix it so a later refactor cannot turn it into an exception or a stale value.

The difficulty is that SourceVersionManagement is static state, like ForcedUpdateUrl, UpdatePackageName and GameIsDebug, and the class already saves those in readonly fields and restores them in Dispose. I'll follow the same pattern. I'll capture the list reference in a field, assign a fresh list inside the test rather than mutating the existing one, and put the original reference back in Dispose before Host.Reset. Replacing the list instead of adding to it means the restore needs no copying, and it keeps other tests that read the real version table from seeing the fake entry.